The file-name converter in the old LDT viewer tools gives wrong dates or throws on names it should handle. In the date mode (names starting with yyyyMMddHHmmss), a name too short to carry the sender code throws instead of keeping the default code. When the date cannot be parsed, the result comes from values left over from an earlier call and can throw. The year and day-of-year also come from when the converter was created, not from when it is used. The result should be the date from the name or, failing that, the file's creation time.

Today `splitFileName` takes `jahrInt` and `jahresTagIntToday` from `this.today`, which is fixed when the instance is created. A converter that lives past midnight or past New Year then judges "later than today's day-of-year" against a stale day. So I set `this.today = DateTime.Now` at the start of each call. In the date-mode branch, `input.Substring(22)` runs with no guard and throws `ArgumentOutOfRangeException` for short names. The date text comes from `getStringInBetween("", ".", input)`, which returns everything up to the dot, more than the fourteen characters the date actually uses.

For the code, I take `Substring(22)` only when `input.Length >= 22`, and otherwise call `setDefault()` so the default code stays. For the date, I take `input.Substring(0, 14)` and let `setTime` read `Substring(8)` from that. A `patternB` match needs at least nineteen characters, so taking fourteen cannot run past the end. The bigger fault is in both catch blocks, the day-of-year one and the date-mode one. They call `setDefault()` and then fall through to `getDatum` with whatever month and day earlier calls left behind, and on a fresh instance those are 0, which makes the `DateTime` constructor throw. `setDefault` already puts the file's creation time into `this.dt`, so returning `this.dt` right after it gives that date and keeps the stale fields out.

The test should go through `splitFileName` with real files in a temp folder, because the fallback reads the file's creation time. For a name like "20261213101500_001_00ABC.ldt" it should get 13 December 2026, 10:15:00, and `getSenderToken` should give "BC". A shorter name like "20261213101500_001_0.ldt" should give the same date without throwing. A name whose date part does not parse should give the file's creation time, including on a fresh converter. I will also correct the `patternB` doc comment to say fourteen characters, not fourteen digits.